A lookup declared with domain ESCRepository loses its settings. The LookUp reader has no case for that domain, so the lookup carries only a default, unparsed ESCRepository block and its dataSourceName is never read. I want ESCRepository lookups to read their Domain/ESCRepository node the way ESERepository lookups do. The controller tests should also cover the other behaviours next to it. A business object name must be able to hold one entry per domain, without duplicates. A SilverBusinessEntity whose BusinessEntity fails to load, or that is listed nowhere, must report an error rather than fail silently.

The LookUp constructor switches on the domain attribute to build the matching domain object. There are cases for ESERepository and OleDB, among others. There is none for ESCRepository, and the comment above the switch says so: it returns only a default, unparsed instance for it. So a lookup whose domain is ESCRepository ignores its Domain/ESCRepository element completely. The fix follows the existing ESERepository case. I add a case that reads "Domain/ESCRepository" and, when the node is present, assigns a LookUpDomainOleDB built from it to Domains.ESCRepository. That stale comment then goes away. I could have mapped ESCRepository onto the ESERepository slot instead, but the Domains object already has its own ESCRepository member, so filling that member is the natural fit.

In the test I reuse the aggregate-lookup node that the test already mutates. I switch its domain attribute to ESCRepository and replace the Domain contents with an ESCRepository element that has dataSourceName='Country'. Then I check that GetLookUpConfigurationNoCache exposes "Country" through Domains.ESCRepository.DataSourceName. That pins down that the node is really parsed, not just defaulted.

While I am in these tests, I want to pin two neighbouring behaviours. First, the controller's BusinessObjects collection. Adding a CustomerBO entry for ESE should add a second entry next to the existing OleDB one. Adding ESE again should add nothing. So the filtered domains must read exactly OleDB, then ESE, in that order. I still need to check how Add dedupes today, because the assertion relies on name-plus-domain as the key and not on name alone. Second, SilverBusinessEntityConfiguration. I remove the version attribute from the Invoice BusinessEntity and point a ghost node at it, which should give a single error starting with "Error adding BusinessEntityConfiguration". A freshly created SilverBusinessEntity named Unlisted should give exactly "SilverBusinessEntity not found [Unlisted]". I use Assert.Single in both places so that a cascade of secondary errors would fail the test too.

Related spots need a look at the same time. The entity mapping code copies the ESE connection string from a base lookup. Its guard currently tests an OData lookup against an ESE base while reading ESE settings on both sides, so it should probably compare ESE with ESE. Domain injection on a business object should probably tolerate a null domain, since a bare BusinessObjectConfiguration may have no ESE, OleDB or OData block.